When a picture is uploaded through the web service, its image bytes are written back to the MsZenveDorTakePic table by matching only the picture name and company code. If the same picture name has been used before for that company, for example by another employee or in an earlier upload, the new image overwrites the Pic column of every matching row, and in one path it also changes their ref_no. Each upload should update only the row it just created, so that earlier pictures and other employees' records stay intact.

Today both blob writes in c__n_webservice use a WHERE clause of only PicName = ls_sourcefile and comp_code = comp. The first call, near the top, also sets ref_no to type. The comment there says type still holds its initial value because no field has been parsed yet. The second call runs after the branches around line 270 and fills Pic for the row that was just inserted. Neither call narrows the match beyond name and company. So any older row with the same file name in the same company gets its picture replaced, and in the first path its ref_no too. Picture names are probably not unique per company, since devices can reuse file names, so this is a realistic collision and not a corner case.

The row that was just inserted also carries the employee and a creation timestamp. The emp and ldt_datetime variables are already in scope at both call sites, and the insert probably uses them for emp_name and CreateDateTime. Adding "and emp_name = emp and CreateDateTime = ldt_datetime" to both UpdateBlob statements pins the write to that row without a schema change. A surrogate key would be cleaner, but the UpdateBlob statements here match on column values, and reading back an identity value would mean more round trips and more code. The existing columns are enough to tell rows apart in practice. I keep the statement shape the same: the string fragments and the IPBValue array grow together, in the same order, and the array is passed twice as the statement does now.

Edge cases need care. CreateDateTime must be stored with the same precision as ldt_datetime. If the column rounds or truncates the time, for example to seconds or to the SQL Server datetime 3 ms granularity, the equality can miss and the Pic stays null. I should confirm that the insert writes exactly ldt_datetime, and that ldt_datetime is set before both UpdateBlob calls and not changed between the insert and the update. The same goes for emp: it must be the value that was inserted, not a value filled in later during parsing. A null emp would match nothing under equality. The comment near line 270 should also say that the match now uses employee and creation time.

A test should upload two pictures with the same name and company but from different employees, or at different times. It should then check that each row keeps its own Pic bytes and ref_no, and that the newest row's Pic is filled. A second case should cover the first path and confirm that ref_no on an earlier same-name row does not change.